When I add a fabric on the "View Fabrics By Keyword" or "View Fabrics By Category" chart and leave it unsaved, then save another fabric's form with that same keyword or category checked, the chart's pending link is not stored correctly when I later use File > Save All. Both fabrics should end up with exactly one live keyword link and one live category link. Today the chart's link and the form's link appear to collide. Links saved from the charts must sit alongside links saved from fabric forms, in whatever order the saves happen, without clashing or being lost.

The two links controllers, one for keywords and one for category items, write whatever is in currentDataTable through the DAO's Save and then call AcceptChanges, so a second Save does not resend the rows. New rows enter that table when the user presses Add on the chart's info panel. Those rows probably get their primary key, MODULEITEMKEYWORDID or MODULEITEMCATEGORYITEMID, at Add time, from the DAO's GetNextID.

That early id is the cause. Between the Add and the chart's Save, a fabric's form can store its own keyword and category links, and it probably draws ids from the same source. The id the chart picked is then already used, or is the same one the form just wrote. When the chart saves, its row clashes with the form's link, so one of the two links is lost or the save fails. Nothing in the controller's Save looks at the ids again before writing.

I plan to fix this in the controllers' Save. Just before calling Save on the DAO, I go through the rows of currentDataTable in DataViewRowState.Added and give each one a fresh id from GetNextID. I could instead have the form's save check for ids the open charts are holding, or reserve ids at Add in some shared way. Both would tie the form to the charts' state. Assigning the id at the point of writing keeps the fix inside the two controllers, and it matches the pattern the form already follows when it saves. Only Added rows get new ids. Modified and Deleted rows already exist in the database and keep theirs. The assignment happens before AcceptChanges, so the new ids are the ones that get committed locally. One thing I still need to check is whether GetNextID advances on every call with no write in between. If it only reads the stored maximum, several rows added on one chart in one session would all get the same new id, and I would have to step the ids myself.

Both controllers need the same change. I will also extend their comments so the next reader knows why ids are assigned at save time and not at Add.

The test should reproduce the exact interleaving. Save a first fabric, "Reef Tang", in Cottons. Open the keyword chart on Floral and the category chart on Batiks. Save a second fabric, "Reef Goby", and leave its form open. On each chart, Add Reef Tang through its dialog without saving. Then check Batiks and Floral on the Goby form and use File > Save, followed by File > Save All. The test asserts that no dialog is left pending. It also asserts that each fabric has exactly one live keyword link to 502 and one live category link to 5003, which would catch both a lost link and a duplicate.